The materiality and risk evaluation printout for planning is meant to follow the form's setting that hides posts without balance. Nothing checks that it does. If the form hides these posts, a post with no accounts, and so no balance, must not show up in the printout. If the setting is off, the same post must appear with its number, name and materiality. This setting decides what the auditor's printed planning document contains. A regression here would silently put empty posts back into the report, or drop real ones from it. A regression test covering both states is wanted.

The existing tests in this class build a report manager and a storage unit around a form item. They print a report and compare the collected texts. I follow that pattern for TPrintEvalOfMaterialityAndRiskPlanning. On the form's audit form model I add a "hide-posts-without-balance" boolean set to true. Under the first year I build an audit programme list, reached through "audit-template" and "audit-programme-list". It holds one TPostMd "3010", named "Sales" and set to high materiality, with no accounts, so it has no balance. The printout reads its captions from EvalOfMaterialityAndRiskPlanning.txt, so I supply a temporary file of 27 numbered captions. Texts then show up as "Caption N".

I have not confirmed from here how the printer reads the flag. It probably looks the model up on the audit form model, so I attach it there. I still need to check where the printer actually asks for it. With hiding on, I assert that "3010 Sales" is absent. I also assert that "Caption 16" is still printed. That guards against a pass caused only by the whole section vanishing or the print failing early. I am inferring that caption 16 is the section's heading, and I need to confirm that against the printer.

Then I flip the same TBoolMd to false, build a fresh report over the same unit and print again. Now "3010 Sales" must appear, along with "Hög", the high materiality label. Testing both states in one test matters. The absence assertion alone could pass if the post were never printed for some unrelated reason. Seeing the post appear once the flag is off shows that the flag is what hides it. A new report object is needed because the earlier one has already collected its texts. No product code should need to change if the behaviour already holds. If the test fails, the printer's filtering is what needs fixing.